When a workflow run is cancelled, the loops that notify the external system about started and completed activities swallow the cancellation. They log it as an ordinary error and carry on with the next activity. Cancellation through the token should stop the notifications and reach the caller, while genuine integration failures are still logged and skipped.

Right now each call to OnActivityStartedAsync and OnActivityCompletedAsync sits in its own try with a catch for any Exception. That catch logs through Logger, or drops the error silently when Logger is null. The comment even says a call cancelled through the token is logged and the loop moves on. So a cancelled background pass, which elsewhere runs inside Parallel.ForEachAsync with a cancellation token, keeps calling the external system for every remaining activity, each call probably failing again. The caller never learns that the work was cancelled.

I'll add an exception filter to both catches. It lets an OperationCanceledException through only when our cancellationToken is actually cancelled. An OperationCanceledException coming from something else, such as an internal timeout inside the integration, is still treated as an ordinary failure and logged. That keeps per-activity isolation for real errors. I'll also update the comment to match.

Tests should check two cases for both loops. With the token cancelled, a thrown OperationCanceledException propagates and no later activities are notified. When the token is not cancelled, one still gets logged and the loop continues.